In the sandstorm spawner, the field holding the random spawn direction is named `r`. Next to `radius`, that reads like a distance, so anyone reading the spawn maths can misread it. Rename it so the name says it is an angle, with spawning behaving exactly as it does now.

`Spawn` draws a random value between 0 and 2π, stores it in the class field `r`, and uses it as an angle. The offset from the player is cosine times `radius` along `Vector3.right` plus sine times `radius` along `Vector3.forward`, and the result goes to `SpawnAt`. Because `r` sits beside `radius` in the same expression, the reader is led to take it for a radius or distance, when it is really the polar angle. The fix is to rename the field to `angle`. I am not adding a local variable or restructuring anything, because the field layout is not the problem.

I could also make the field local, since it appears to be used only inside `Spawn`. I'll leave that for now and still need to check whether anything else in the class reads `r` or `pos` before changing their scope. The rename touches only the declaration and the places it is used in `Spawn`. No behaviour changes, so no new test is needed beyond confirming the file still compiles.